Folder names from a Mac mailbox export often come out mangled. A lower-case "=?utf-8?b?" encoded word is never decoded. Plain text before, between or after encoded words disappears. Literal question marks and underscores are stripped or turned into spaces even when they belong to the name. In the "&"-escaped names, a name that starts with "&" is left undecoded, and many escapes turn into nothing, a "?" or the wrong character. Exported folder names should match what the user sees in the mail client, so these names need to decode correctly.

The Base64 path first checks for "=?UTF-8?B?" while ignoring case. The loop that does the work then searches case-sensitively, so a lower-case word passes the check and is never decoded. It falls through to the quoted-printable cleanup instead. I want the loop's two searches to ignore case as well, so the check and the loop agree.

The loop also throws away anything that is not an encoded word. On the first word it sets decodedText to the decoded word alone and drops the text in front of it. It then keeps the value from "?=" onward. At the end the value is replaced by decodedText, so any plain prefix, text between words and text after the last word are lost. My plan: on the first word, keep the text in front of it. On later words, keep the text between words only when it is not blank, because whitespace between two adjacent encoded words is folding, not content. I will trim past "?=" by two characters so the closer is not left behind, and at the end add the remaining tail after decodedText.

The quoted-printable cleanup is too blunt. It removes "?UTF-8?Q?" only in upper case. It deletes every "?", including literal question marks in a name, and turns every underscore into a space, even in Base64 output or plain names. I will remove the marker in any case and remove only "?=" instead of every "?". The underscore-to-space step should run only when the name held a Q word, so I will note that once, before the try, in a flag. The replacement with a StringComparison argument needs a runtime that has that overload. The project's target framework still needs a look to confirm it does.

In the "&" branch the condition is IndexOf("&") > 0, so a name that begins with "&" is never decoded. Changing the test to >= 0 fixes that. The table itself has many entries that map to an empty string or "?" where the Latin-1 character is clear from the escape: Ð, ß, æ, ð, ÷, the ¡ through ¿ punctuation, and "~". "&AP0-" maps to "Ž" where it should be "ý", and "&AGA-" adds a stray space before the backtick. These are direct corrections to the table. I will not restructure it, because every entry is a literal whole-escape match and the rest of the table already works.

For edge cases: a word with no closing "?=" still breaks out of the loop. If nothing was decoded, the value stays as it came in. If earlier words were decoded, the decoded text comes first, then the rest of the value. An invalid Base64 payload still throws into the inner catch, and the quoted-printable replacements still run afterwards. The final removal of "=" stays last, because every lookup above it needs its "=" signs. A mix of Q and B words in one name still works: the B loop runs first, and the Q cleanup then sees the flag it needs.

Tests should check these cases:
- A lower-case "=?utf-8?b?...?=" name decodes.
- A name with a plain prefix and suffix around a B word keeps both.
- Two B words separated only by a space join with no space.
- Plain text between two words survives.
- A literal "?" and a literal underscore in a B-only name are kept.
- A Q word's underscores still become spaces.
- A name starting with "&" decodes.
- Spot checks: "&AN8-" gives ß, "&AP0-" gives ý, "&AGA-" gives a bare backtick, and "&AH4-" gives "~".